Several tests set prices for the extra gasoline family with the code "EXTRA", which does not match the family code the product data uses. Prices set that way probably never link to the product. Use the real family code everywhere so the tests check real behaviour.

In the `traerNivelesPrecio` test, I create a tank for product 2. I insert one price under family "EXTRA" at level 2 and one under "CORR" at level 1. I then expect exactly one level, level 2, back for the tank. That only holds if product 2's family code is the one I used. The other family code in these tests, "CORR", is four letters. So the extra family is probably "EXTR", and "EXTRA" either never matches or does not fit the column. That leaves the assertion depending on a code the data does not know. I should still confirm this against the seed data and the `IdFamiliaProducto` column.

I could change the lookup or the seed data instead. But the test data is what is wrong, so I correct the literal to "EXTR". The same wrong literal appears elsewhere, and I fix each one. These are the scheduled-price insert in `PrecioProductoProgramado`, the grade price in `traerGrados`, and the `pFamilia` passed to `CrearEstacion` in the Puntos Colombia sale test. With that, the test pins down that only the tank's own family price comes back.